When a hero is recruited from the hall, the recruit screen places the character into the town's hero list with its own slot-finding logic. Recruiting should place heroes exactly the way the town already handles heroes coming back to it, so the two paths cannot drift apart.

Right now the Recruit button takes the selected Character from Hall.Recruits, removes it from the list, then asks Building.GetTown() for the first null entry in Heroes. If it finds one, it fills that slot. If not, it appends the character. That is a second copy of placement rules the town probably already owns when a party is disassembled and its heroes return. Two copies can drift, for example if the town later adds bookkeeping when a hero arrives. So I'll hand the recruit to the town's DisassembleParty as a one-element Creature array. I'm assuming, which still needs a check, that it does the same first-empty-slot-else-append placement for heroes and nothing unwanted for a lone character.

The recruit has to be read from Hall.Recruits[m_selected] before RemoveAt, so the order stays the same. The button is only enabled when m_selected is not -1. Game.HeroRecruited() and Select(-1) still follow as before. A test should cover two cases. With a null gap in Heroes, the recruit lands in the first gap. With no gap, it is appended. In both cases it leaves Recruits.